The DA output settings for the 3390 build their channel entries (CH1–CH8, with CH9–CH16 alongside) by passing named arguments whose names say nothing about what they mean. One gives the item's starting display value ("Urms1"). The other ties the first item of each channel to a waveform item (U1, I1 … U4, I4). Anyone reading or extending this table has to open the item class to learn what they do. I want these arguments to carry names that say what they hold, so the channel table reads correctly. Behaviour must stay exactly the same.

Each channel group in this settings table is a CSettingComplexItem holding three children: a CSettingDAoutContextMenuItem3390 with its own CreateDaItemMenu() menu, a label naming the paired channel (CH9 through CH16, styled with da_item_style), and a second CSettingDAoutContextMenuItem3390. Both DA items get the named argument above: "Urms1". The first item in each group also gets original: set to a waveform item name, alternating voltage and current: U1 and I1 for CH1 and CH2, on up to U4 and I4 for CH7 and CH8. The groups are then passed together with the layout array new int[]{0, 2}.

The names tell a reader nothing. From how they are used, "above" is the value the item starts with, and "original" is the waveform item string linked to the first output of each channel. I am renaming the constructor parameters in the item class to initial_value and wave_item_string. Because every call here binds by name, the C# compiler will reject the old names as soon as the constructor changes. All sixteen constructions in this table have to move to the new names in the same step. Nothing else about the calls changes: the menus, the "Urms1" value, the U/I strings and the labels stay as they are.

I considered switching these calls to positional arguments so they no longer depend on parameter names. I rejected that. These trailing parameters are probably optional and follow several nulls and a menu array, so positional calls would be easy to misorder and harder to read. I also considered leaving the old names and adding a comment, but the call sites are where people actually look, so the names themselves should carry the meaning. This fits the surrounding cleanup in related files, where the option flag ENALBE_TYPE_SEL becomes ENABLE_TYPE_MENU_FOR_DISP_ITEM, and the PW3335 DA output/IRANGE composite gains a constructor documenting that child 0 is the item selection and child 1 its current range.

The second DA item in each group passes only the initial value and no waveform item string. It must keep relying on whatever default the constructor gives that parameter; I should not invent a value for it. I also need to keep the pairing exact: odd channels take U strings and even channels take I strings, numbered 1 to 4, matching the current table.

Other code may construct CSettingDAoutContextMenuItem3390 with the old named arguments, for example other models' setting tables. I need to search the whole project for "above:" and "original:" on this type and update every hit. Any remaining use will fail to compile, so the build flags anything I miss. Any remaining uses of the misspelled option flag need the same treatment.

For testing, the first check is a clean build, which shows no call still uses a removed name. Beyond that, the DA output settings panel should look and behave as before. CH1–CH8 each show two DA item selectors starting at Urms1, with the CH9–CH16 labels between them. The first selector of each channel stays linked to its U or I waveform item. Settings sent to and read back from the instrument should match what they were before the rename.